SettingContainer has a private helper named ResetMainLobyDebug that the debug handlers call after changing user data. "Loby" is a misspelling of "Lobby". The helper updates MainLobbyController, which spells the word correctly, so the mismatch makes the code harder to search and read. I'd like the helper renamed to the correct spelling and every call site inside SettingContainer updated to match. Behaviour must stay exactly the same: each debug action should still refresh user info and flag the stage list for reset afterwards.

Right now SettingContainer ends most of its debug actions with a call to the private ResetMainLobyDebug. That covers the level-reset handler, OnMaxLevel, OnInitStage, OnAllStageClear, OnAddCash, OnAddGold, OnInitItem and OnAddAllItem. The helper calls MainLobbyController._instance.UpdateUserInfo() and sets stageListReset to true. OnAddHelpItem does not call it, and I'm leaving that handler as it is. The only problem is the name: "Loby" instead of "Lobby". The class it works on is MainLobbyController, so anyone searching for "Lobby" misses this helper.

The fix is a plain rename to ResetMainLobbyDebug, with every call site updated. I thought about removing the helper and inlining its two statements into each handler. That would repeat the same lines eight times and make it easy to forget the stage-list flag in a future handler, so keeping the helper and only fixing its name is the better choice. The related cleanup I'm doing elsewhere in the project, fixing misspelled locals such as targetrParent and isReBuildTarger, follows the same approach of renaming only.

The method is private, so the only possible callers are in this class. I still need to search the file to catch every reference, because a missed one would simply fail to compile. That also makes the compiler my check. Since the method is private, it is probably not wired to a Unity UI event by name. I should confirm that no serialized callback or SendMessage string refers to the old name, because those would break quietly at runtime instead of at compile time. Nothing else in this class needs to change, and MainLobbyController stays untouched.

There is no new behaviour for a test to pin down. A successful build is the main check. After that, a quick run of any one debug action, such as OnAddGold, should show the lobby's user info refreshed and the stage list marked for reset, just as it does today.